In the tile-setup loop of GameManager_3, the grid dimensions are held in variables named x and y, while the loop indices are i and j. This is the reverse of the usual meaning, where x and y are coordinates. It makes the row-major sprite assignment hard to check against the tiles[x, y] indexing. The loop should read naturally without changing which sprite each tile gets.

Right now the method reads the grid size into locals called x and y. It then loops j over rows and i over columns. Each iteration gives tiles[i, j] and gridBaseTiles[i, j] the same sprite from _sprites[a] and increments a after the movable tile. It also subscribes CheckForCompletion to OnEndAction. The comment states the mapping as a = j * x + i, which only makes sense if you remember that x here means width, not a column. Anyone comparing this against other code that indexes tiles as [x, y] has to translate mentally. A slip there could swap axes on non-square grids.

I will rename the size locals to lengthX and lengthY, the counter to sliceIndex, and the loop indices to x and y. I will also reword the comment to sliceIndex = y * lengthX + x. I am renaming rather than restructuring, for example computing the index directly instead of incrementing a counter. Renaming keeps the ordering obviously identical: outer loop over rows, inner loop over columns, one increment per cell, and the base tile and movable tile still share a sprite. There is no behavioural change, so a test should pin down that on a non-square grid the tile at (x, y) receives sprite y * width + x, for example sprite 9 at (1,2) on a 4-wide grid.